The generated message classes still pass field ids to `Fdef` as unsigned literals, such as 10690732U for testServiceUrl. The field ids should be plain signed int values instead. This keeps every generated class consistent with how field ids are declared and compared.

In this class, getFieldDef picks a branch by fieldId % 10 and then checks fieldId == 10690732. That comparison already uses a plain int literal. The `Fdef` it returns, though, carries 10690732U. getAllFields builds the same `Fdef` with the same unsigned id. I want both places to pass 10690732 as an int. The `Fdef` id parameter is probably moving to int, and the sibling classes get the same treatment. I could cast at each call site or keep an unsigned overload, but that leaves two spellings of the same id. Dropping the suffix makes the id match the comparison literal.

The value is far below int.MaxValue, so nothing is lost in the conversion. The name "testServiceUrl", TypeString, and the two false flags stay exactly as they are. The comment about TypeString matching the string property still holds. getFieldDef and getAllFields must remain identical. The generator that emits these classes probably needs the same change, which still needs a look. A test should check that both methods return an `Fdef` for testServiceUrl with id 10690732 and type TypeString.